The array type in the PDF object layer has member names that say nothing about what they do. A method that returns the elements as a double array is called OrderPartition, one that returns them as ints is InsertDomain, and bounds-checked element access is ListFunction. The modified-flag property and its setter have similarly unrelated names. Callers such as annotation appearance code, image decoding, functions and font metrics are hard to read and easy to get wrong. Members should be named for their behaviour, and that behaviour should not change.

In this annotation class, the appearance placement code reads the form's /Matrix array and its /BBox array through OrderPartition. It takes the six matrix entries into a PdfMatrix, and the box values are used to compute scale and offset. OrderPartition is really a plain conversion of the array to doubles. On PdfCosArray itself, InsertDomain is a conversion to int, ListFunction(int) is element access that leaves the modified flag alone, FindMenu reports whether the array or any nested dictionary or array is modified, CheckView sets that flag recursively, and Disable(int) reads an element as an int. Nothing about these names points to that behaviour. I want to rename them to ToDoubleArray, ToIntArray, GetElement, IsModified, SetModified and GetElementAsInt. I prefer renaming to adding well-named wrappers beside the old members, because wrappers would leave two names for every operation.

Every caller has to move in the same step. That includes the colour arrays in annotations and form widgets, image /Decode and mask ranges, sampled-function /Size, /Encode and /Decode, font bbox and widths, and the recursive calls inside the array class. Comments that cite the old names need the same treatment. The catch is that the annotation classes have their own members called ListFunction, InsertDomain and Disable, so a plain text replace could reach places unrelated to the array. I have to check each comment and call to see which member it means.

Behaviour stays as it is, including the cases where the matrix path assumes six entries. Tests should pin down that ToDoubleArray and ToIntArray return the same values as before. They should also check that GetElementAsNumber still returns 0 for a non-number element, that GetElement keeps its bounds check, and that IsModified still finds a modified nested array.